When a building facade has an opening bay followed by another bay, the next bay's wall texture does not pick up where the opening bay ended. It starts too far back, so there is a visible seam or jump in the facade texture. The horizontal texture coordinate should run continuously along the facade, matching distance along the wall.

When the builder finishes an opening bay, it moves `facadeUVStart.x` on by `openingWidth`. It adds `wallWidth` as well when `sameAsNextBayWall` is false. That advance leaves out `openingWallWidth`, the stretch of wall the bay draws before its opening. So every bay after an opening maps its U coordinates short by that amount, and the texture no longer lines up with world distance along the facade. The fix belongs in that one update: add `openingWallWidth` in both branches. The geometry update, `lastV3`, already picks the right corner, so only the UV cursor is wrong. While in this code, the UV sizes for the opening ceiling, row and cross planes look like they pass width and depth in the wrong order compared with their planes. I'll swap those too, but they need a look against the plane corner order.

The test should isolate a single facade. I'll use a 5 by 4 plan, draw only facade 0, and give it an opening bay followed by a plain-wall bay, each 2.5 wide. For submesh 0, I'll collect the triangles whose vertices all lie at z near 0 and x past 2.5. Each vertex's uv.x should equal its x, and there should be exactly two such triangles, the plain wall quad.